Opening a company record in the companies directory fails under Mono when the record has no QA-checked date or no supplier bank sort code stored. Mono's masked text boxes reject a null value. The form should open such companies normally, showing those two boxes empty, as it does on .NET.

When a company is loaded, the form copies each field straight into its control. txtDateChecked gets company.QA_Requirements_Checked_On and txtSupplierBankSortCode gets company.Payment_Bank_Sort_Code. Both are probably MaskedTextBox controls, and either value can be null for companies that never had a QA check or bank details entered. On .NET, assigning null to Text just clears the box. Mono's MaskedTextBox refuses it, so loading the record stops partway and the rest of the form stays unfilled.

The narrowest fix is to coalesce those two assignments to an empty string, with a short comment on why. Plain TextBoxes accept null on both runtimes, so the other assignments can stay as they are. A general null-safe helper for every Text assignment would touch many lines for no gain. Any other masked boxes in this form, and txtDOB in frmDirectoryContacts, should still be checked for the same pattern. A test should load a company with both fields null under Mono and confirm the form fills completely, with those boxes empty.